The test suite has several copies of the same helper for running a raw SQL statement: open a CDAL connection, run it, close it. They live in different test classes, and some tests call another class's copy, such as Assets.Exec. One test even uses the shared row-counting helper to run an INSERT. I want a single place for raw setup SQL so that fixtures read the same way everywhere and there is nothing to keep in sync.

In this test class, a private static Exec creates a CDAL, calls ExecNonQuery, and closes the connection in a finally block. The DevicePorts test uses it to seed DataAssert and DictDVR. Assets has a public copy of the same Exec, which other tests use for DevPortInfo inserts. Other fixtures inline the same try/finally around ExecNonQuery. One test calls Db.Count on an INSERT just to run it, which hides what it means. Db already holds the shared helpers such as Clear and Count, so the natural fix is a public Exec on Db with the same open, execute, close-in-finally shape. I would not make Assets.Exec the shared version, because that would tie unrelated tests to the Assets helper.

Here I delete the private Exec and point the two seed inserts at Db.Exec. Elsewhere, the Assets copy goes, its callers switch over, and the inlined blocks in the Asset and Rooms helpers collapse to single calls. The SQL text stays exactly as it is, so behaviour should not change. The finally-based close must stay, so a failing statement still releases the connection. No new test is needed. The existing tests, including DevicePorts, should still pass unchanged.